After `CloseConnection` is called on the WCF service client, the reconnect timer keeps firing. Every few seconds it tries to reach the remote server again, so a client that has been shut down deliberately comes back to life on its own. Once a connection is closed, it should stay closed: no further connect or keep-alive attempts.

At the moment the connect routine always re-arms `_timer` in its finally block. The delay is 10000 ms when `_isConnected` is true and 2500 ms otherwise. `CloseConnection` closes the channel factory and related objects but leaves the timer alone. So the next tick calls `ConnectToRemoteServer` again, and that call re-arms the timer forever. One alternative is to dispose the timer in `CloseConnection`. I'm avoiding that because a callback that is already running would then call `Change` on a disposed timer and throw.

My plan is a volatile `_closed` flag, set to false in the constructor. `CloseConnection` sets it first and then stops the timer with `Timeout.Infinite`. The finally block only re-arms the timer when `_closed` is false. That covers the race where a tick is in progress while close runs: close stops the timer, the in-flight callback finishes, and it sees `_closed` before it would re-schedule. The connect attempt already in progress can still complete, which I accept.

A test should close the connection, wait longer than 10 seconds, and assert that no further connect attempts happen.